The dice script in our Ludo game is full of clumsy temporaries. It assigns a bool to `true` just to compare `count` against it. It uses `new bool()` and `new int()` placeholders, and it declares a variable only to overwrite it on the next line. Every script in the project has this clutter. I want the dice code cleaned up to read like ordinary C#, with gameplay behaving exactly as it does now.

In `Update`, the dice compares `count` against a local `tempBool` that is always true, which is just `if(count)`. `SetDice` sets `tempInt` to zero and then straight away to `drop`, so one initialising declaration is enough. `ChangeMode` stores `CheckForMove()` in a bool made with `new bool()` only to test it once. `CheckForMove` keeps a `tempBool` outside the loop that only holds each piece's `CanIMove(drop, tempInt)` result before the branch. I'll inline each of these. For the `int tempInt=new int()` in `CheckForMove`, I'll write a literal zero, since `new int()` is zero anyway and the turn branches assign it in every case I expect.

The main thing is to keep behaviour unchanged. Inlining a method call into a condition still evaluates it exactly once and in the same order, so `CheckForMove` still runs once per `ChangeMode`. The loop still returns true on the first movable piece. I'm leaving `SetDice`'s if-chain and the `tempInt` name alone, because restructuring them would widen the change for no gain. The CPU, game and cam scripts get the same treatment. Testing is mostly by play: rolls should still spin and land on the right face, a roll with no legal move should still skip the turn, and a movable roll should still switch `gameMode` to 3.